Failed interface calls to the JC platform are only re-sent when someone triggers a repush by hand for a specific log entry. When parameter 30502011 (value 2) is switched on, a scheduled job should also pick up failed calls and re-send them automatically, so receipts are not lost.

Today InterfaceRepush only offers RepushInterface for a single log ID. It returns summaries like "未找到相应的业务" for an unknown interface kind and "未找到数据" for a missing ID. Nothing walks SH_InterfaceLog on its own looking for rows with IsSuccess=0 and IsRepushed=0. What I need is an entry point the scheduler can call, autobatchRepushFailed. It is gated on parameter 30502011/2, and it reuses the existing per-record repush so the business dispatch and the handling of unknown kinds stay in one place. Building a separate send path would probably drift from the manual one.

I'm adding to the existing repush test. It creates a fresh bill JC-RK-91, inserts a failed, not-yet-repushed log row for it, sets 30502011/2, runs the batch, and asserts the stub JC platform received the receipt for JC-RK-91. The parameter gets reset afterwards so other tests are not affected. The job probably also needs to mark rows as repushed so the same failures are not sent again on every run.